Importing a predocCTe NOTFIS XML fails when the Ide/Numero is above 255, which real documents often have. The Emit/IE (state registration) also breaks: values longer than what fits in an unsigned 32-bit number, or containing letters, fail to deserialize, and leading zeros are dropped. Both fields should be read exactly as they appear.

Right now Numero in the Ide class is a byte, so anything outside 0 to 255 or non-numeric makes XML deserialization throw, and a document numbered 1234 can't be imported at all. IE in the Emit class is a uint. The existing comment notes it only holds up to 4294967295, rejects letters, and loses leading zeros. A thirteen-digit IE like 0123456789012 fails twice over. Serie, StatusViagem and Tipo stay as bytes, so I'll reword the summary so it only lists those as byte-bound.

For Numero I'll widen to uint rather than string. It is genuinely a number, so keeping it numeric still rejects garbage and callers keep doing arithmetic. IE is an identifier, not a quantity, so it becomes string: that keeps zeros and any length. Any code that reads IE as a number, or passes Numero where a byte is expected, probably needs adjusting, and I still need to check. The test should deserialize Numero 1234 and IE "0123456789012" and assert both come back exactly.